The player always boots into scene 0, the game. That means the leaderboard test screen cannot be opened as a scene of its own, either from the command line or from tests. Starting the player should optionally take a scene index, so the leaderboard test screen can be launched and driven through its buttons.

Right now Player.Boot registers the scenes and always calls Application.LoadLevel(0). Main calls Boot with no arguments and then reads commands from the console until Execute returns false. Because of this, a new scene 2 built in the scene table cannot be reached. The test helper Game.Start also has no way to ask for a different scene. That leaves the leaderboard test checking the LeaderboardTest component by hand-wiring GameObjects, when it could be clicking real buttons.

I'll give Boot an optional scene parameter that defaults to 0, so existing callers behave exactly as before, and pass it straight to LoadLevel. Main will take its args and use args[0] when one is given, parsed with int.Parse, and fall back to 0 otherwise. A non-numeric argument will throw, which is acceptable for a developer switch. Game.Start gains a matching parameter, and the scene-2 test should assert the login-state label and the five output labels after the test clicks testLogin, the upload, achievement and OpenKit buttons, and testDownload.